The database helper that builds the SQLite schema makes the build noisy. Almost every empty catch block in the table-creation routines declares an exception variable it never uses, so the compiler warns about each one. The ModelInfo CREATE statement is also set to an empty string and then straight away overwritten, which reads as if something was meant to happen in between. These warnings bury real ones during routine cleanup. I want this file to compile without those warnings and to read plainly, with the same tables, the same indexes and the same runtime behaviour as today.

Two routines here build the database schema. The first creates ModelStructure, ModelInfo, DBVersion and the rest one after another, with no per-statement guard. The second is the defensive version. It wraps SQLiteConnection.CreateFile, the SQLiteConnection constructor and m_cnn.Open each in their own try block, then wraps every CreateTable and CreateIndex call in its own try, and finishes with CloseCnnection. Every one of those catch blocks is written as catch (Exception e) with an empty body, so e is declared and never read. The C# compiler warns for each one, and there are dozens in this method alone.

The fix for the warnings is to drop the variable name and write catch (Exception). That keeps the exception type filter, and the generated handling is the same: whatever CreateTable or CreateIndex throws is still caught and discarded, so a schema statement that fails, for example because the table already exists, still does not stop the remaining statements from running. I could also write a bare catch, but that would change the filter in a way that may matter for non-CLS exceptions. Keeping the Exception type is the narrower edit and keeps the intent visible. Adding logging inside the handlers is a bigger question about how failures should surface, and it does not belong in a warning cleanup.

The ModelInfo statement is handled oddly in both routines. sModelInfo is declared as an empty string and then reassigned on the next line (in the first routine the existing comment about ModelInfo having no key sits between the two). The empty initial value is never read, so the clean form is to declare sModelInfo with the CREATE TABLE text directly. In the first routine the comment that ModelInfo has no key, so each InsertModelInfo call appends another row, should stay right above the declaration because it still describes the table correctly. The column list, BIMSoftware through Thumbnail, must come out byte-for-byte the same.

Beyond those two points I leave the SQL strings alone. The Space table reuses the constraint name Link_Elem, and MEPSystemProperty declares IsEdited as VARCHAR NOT NULL where the other property tables use BOOL with a default. Both look questionable, but changing schema text changes what new databases contain. That needs its own review, not a warning pass. The method name CloseCnnection also stays as it is here, because renaming it would reach into whatever calls it, and that still needs a look first.

This is part of a wider tidy-up going on elsewhere in the solution, such as fixing a misspelled local in the material texture lookup and having stream reads use the buffer's own length instead of a repeated literal. Nothing in this file depends on those edits, and nothing outside the file has to change for this one. The catch variables are local to their blocks, and sModelInfo is local to each routine.

To check it, a rebuild should show the unused-variable warnings gone for this file with no new ones. A test should create a fresh database through the defensive routine and confirm that every expected table and index exists and that the ModelInfo columns match the previous definition. It should then run the routine a second time against the same path and confirm it still finishes and reaches CloseCnnection, since SQLiteConnection.CreateFile truncates the existing file and the CREATE statements then run again exactly as before.